The block that loads the first row of the ParEmat parameter table passes its row index as an unsigned long. That probably does not match what the data engine's HasRow and ReadRow accept, so the program likely fails to build. The parameters (identity, year, month) should load from row zero as before.

Today the code resets tableParEmatLink35's identity and reinitialises DataSource35tableParEmat. If the source is not null and HasRow((ulong)0) is true, it reads that row with ReadRow((ulong)0) and copies Identity, Rok and Miesiac from it. My guess is that HasRow and ReadRow take a signed index, int or long. C# has no implicit conversion from ulong to either, so the explicit cast would be the break. I still need to confirm the real parameter type on DataEngine.

I'll pass the plain literal 0. A constant zero converts implicitly to any integral parameter type, so I don't have to guess which type DataEngine uses. Swapping in a different cast would bet on that type again. The behaviour stays the same: row zero is still the first row, and an empty table still skips the reads. I should search this file, and the sibling programs written alongside it, for other (ulong) casts on these calls. A test should check that a populated ParEmat yields the right Rok and Miesiac, and that an empty one leaves the fields unread without errors.